In the vehicle intelligence screen, typing in the search box can leave the vehicle list showing stale results. Each keystroke only cancels the 250 ms wait. A search already sent to the service keeps running, so a slow earlier query can finish after a newer one and overwrite the list with results for text the user has already changed. When two loads overlap, the guard that stops selection changes from loading a snapshot is also cleared by whichever load ends first. The list should always reflect the latest text, and a snapshot should never load halfway through a refresh.

Today SearchBox_TextChanged cancels and replaces _searchCts, waits 250 ms with that token, and then calls LoadVehiclesAsync with no token. So cancellation only covers the delay. Once _service.SearchVehiclesAsync is running, a later keystroke cannot stop it. The older call can then complete last and assign its items to VehicleCombo.ItemsSource. There is a second problem: _loadingVehicles is a bool set true on entry and false in finally. If a load is still running when a newer one starts, the first one to finish turns the flag off while the other is still replacing items and selection. VehicleCombo's SelectionChanged then loads a snapshot for an intermediate selection.

I'll give LoadVehiclesAsync an optional CancellationToken, pass it through to SearchVehiclesAsync, and have the text-changed handler pass _searchCts.Token. If the service call is cancelled, the OperationCanceledException leaves through the existing empty catch in the handler, before ItemsSource is touched, so the combo keeps its current list. Keeping the parameter optional means other callers of LoadVehiclesAsync need no change. Some may still load without a token, which is why the flag also has to change. I'll turn _loadingVehicles into an int that is incremented on entry and decremented in finally, and make the SelectionChanged guard test for a value above zero. This way the guard stays on until every overlapping load has finished. A per-load identity check was the other option, but the counter is the smallest fix that matches how the flag is already used. The doc comments on the field and the debounce need rewording to match.

It is probably worth checking that SearchVehiclesAsync really observes the token. The same pattern changes in the CRM view. A test should show that a slow earlier search cancelled by a newer one never sets ItemsSource, and that SelectionChanged stays suppressed while any load is still in progress.